The billing form tests make it awkward to check the message boxes that appear when the form opens. To expect a dialog, a test passes a count and an empty list, then asserts the collected texts itself in a nested block. This hides what the test is checking and lets a test confirm how many dialogs appeared without checking what they said. Opening the form should take the expected dialog texts directly and fail if the dialogs shown differ in number, order or wording. The test for a broken names API should read as one short block.

Right now `Open` builds the `BillingForm`, runs `form.Show` through `Ui.Dialogs` with an expected count, and asserts only that count. If a caller wants the texts, it passes a list that `Open` fills. `BrokenNamesApiShowsItsMessageAndTheCategoriesStillWork` does this. It creates the list outside the form's `using` and compares it to the single `StringTable.싢()` message inside, so the helper checks only the count and the test checks the content. The count and the texts are really one expectation. I want `Open` to take the expected texts as `params string[] dialogs`, call `Ui.Dialogs` with `dialogs.Length`, and assert the returned texts equal the array. A call with no dialogs then expects an empty list, which is how it behaves today. A call with dialogs checks both the order and the wording.

Because the params array comes after the optional `webhook`, a caller that expects dialogs has to pass the names and the webhook positionally, for example `Open(standIn, "Category", null, StringTable.싢())`. That is a little less self-documenting than named arguments, but it reads cleanly. It also lets the two `using` statements stack, so the test body holds only the combo box assertions. Any other caller that still passes `dialogs:` as a number or uses `texts:` has to be updated. That probably affects little or nothing beyond this test, but I still need to check the rest of the file.

While I'm in the helpers, I'll switch `Click` from the raw `Controls.Find(...).Single()` cast to the shared `Ui.Find<Button>` lookup so button lookup works the same way everywhere. The test itself should still pin down three things: the names-API failure shows exactly that one message, the vehicle list is Car followed by Bike, and both the engine and tyres combo boxes start at index 0.